The test cleanup that ends the eRecovery.exe processes a test started currently kills every process whose command line mentions eRecovery.exe. That includes processes started by another test run, or a real eRecovery, on the same machine. Cleanup should end only the eRecovery.exe processes that this test process started. Then parallel or overlapping runs stop killing each other's processes and reporting wrong counts.

Today StartedERecovery.KillAll walks the process directories, reads each cmdline file, and kills any process whose command line contains "eRecovery.exe", counting each one. Nothing ties a match to the current test process. So a second test run, or any other eRecovery.exe, gets killed and counted too, and an assertion on the count can be thrown off. Checking the parent pid won't work. The popup starts eRecovery through something that can detach the child, so the parent link is probably gone by the time we look.

What does survive is the environment. Child processes inherit it, including ones that ShellExecute detaches. The test already sets MONO_PATH just before creating PopupMsgBackup for the same reason. So I'll add a Mark method that sets a variable to this process's id, and call it right there, before the popup starts anything. KillAll then also reads the environ file and requires the exact entry "name=id". I split on '\0' and compare whole entries so that one pid can't match another pid that has it as a prefix. Anything started before Mark won't carry the variable and won't be touched, which is what we want.

The existing try around each directory still covers processes that exit mid-scan, or environ files we can't read. A test should check that a process carrying a different id, or none at all, survives KillAll and isn't counted.